Saving a client letter type does not reliably store the text just typed in the editor. The form should save the editor's current content in the format that letter production reads back. Otherwise an edited template is lost or saved out of date.

Today the save path calls TextBoxTexte.UpdateDocumentBindings() and then hands currentTypeCourrierClient to aDatabase.SaveTypeCourrierClient. That relies on the editor's document binding pushing its value back into Texte. The new XamlToFlowDocument converter only goes one way: it parses the stored XAML into a FlowDocument, and its ConvertBack throws NotSupportedException. So a binding update can't be what carries the edited text back. The form has to write the document itself. I set currentTypeCourrierClient.Texte = XamlWriter.Save(TextBoxTexte.TextBox.Document) right before the save, and I add the System.Windows.Markup using. I'm not adding a converter back-direction because the fiches are meant to write the XAML themselves on save.

The contract-type form gets the same change, so both templates behave alike. An empty stored text still loads as an empty document through the converter, and then saves back as XAML. A test should insert a letter type with the next key, save a FlowDocument XAML Texte, and check that GetTypeCourrierClient returns the same string.